Passing a local DateTime (for example a value that was already converted with ToLocalTime, or DateTime.Now) to the timestamp formatter gives the wrong result. The time is shifted by the zone offset a second time, and relative output is off by the same amount. A local value should format as the same instant as its UTC equivalent.

The entry point forces every incoming value to DateTimeKind.Utc with DateTime.SpecifyKind. That is correct for Utc and Unspecified values. For a Local value it relabels the local wall-clock time as UTC, so any later conversion to local time adds the offset again. FormatRelative also subtracts DateTime.UtcNow from that relabelled value, so relative text is skewed by the offset too. The fix is to leave Local values alone and relabel only Utc and Unspecified ones. I keep the relabel instead of calling ToUniversalTime on everything, because Unspecified has to keep meaning UTC. In FormatRelative I call ToUniversalTime before subtracting; for a Utc value this does nothing. I should check whether the other format branches also depend on Kind.

A test has to run in a zone away from UTC. It sets TZ to Asia/Kolkata, clears the cached zone data, and runs in a non-parallel collection. In that zone, a UTC 08:00 value and its ToLocalTime form should both format as 13:30 ShortTime. UtcNow+3h and Now+3h should give the same RelativeLowPrecision text.